An enemy that walks onto a mine dies, but the kill is not counted: neither the kill bar nor the kill totals move. Its collider also stays active during the death sequence, so flame particles can keep hitting it and may pay its coins a second time. Mine kills should count exactly like weapon kills, and each enemy should pay its coins once.

Right now the "Mine" branch of the enemy's collision handler draws coins, marks the mine exploded and destroys it. It never sets currentHealth to zero, never records a kill, and leaves the collider on. The bullet path records a kill only by calling HUD.updateEnemyKillCount directly. OnParticleCollision returns early only for "enemyParticle". So a flame unit can keep hitting an enemy that is already dying. Once damage takes health to zero or below, that can run the kill path again and draw coins again. Health can also end up negative, and then the green bar's scale goes negative and the bar flips.

My plan is to route both kill paths through one incrementEnemyKilledCounter helper, so mine kills and weapon kills update the counters the same way. I expect it should bump GC.Enemy_Killed_Count and the enemy/vehicle totals as well as the HUD, but that needs a check. On a mine hit I set currentHealth to 0 and disable the collider. OnParticleCollision should also bail out when currentHealth <= 0, since particles may not go through the collider. The bar scale gets clamped with Mathf.Max(0, …). BossOneScript needs the same treatment. Tests should move an enemy onto a mine and assert that both counters rise by one and the collider is off. They should also check that a flame kill with a distinctive coinsOnKill draws coins only once.